Odd-length audio breaks the chunk layout when XML metadata is written. If a file's data chunk has an odd size and already carries its zero pad byte, rewriting or removing the XML chunks adds a second zero. The next chunk then starts one byte late and the file no longer parses cleanly. Appending a chunk with the generic WAV writer has a similar fault when the pad byte is the last byte of the file: the pad is cut off and the new chunk lands on an odd offset. Chunks after an odd-sized data chunk must start right after a single pad byte.

Two places handle the pad byte of an odd-sized chunk. In the reader's XML rewrite path, and in the second path that does the same padding, the stream is truncated to `_xmlStart`. Then, if `_dataLength` is odd, a zero is written unconditionally and the size field is bumped by one. That works when the file has no pad byte. A well-formed file does have one, though, so `_xmlStart` probably already sits past it. Truncating keeps that pad, and writing another zero leaves one stray byte between the now-even data chunk and the first XML chunk. In the generic writer, the loop that skips chunks only consumes the pad byte when `Position < Length - 1`. If the pad byte is the final byte of the file, the loop stops one byte short. `SetLength(Position)` then cuts the pad off, and the new chunk is written at an odd offset.

I want to keep the existing approach of raising the data size over the pad byte, because the chunks that follow must begin on an even offset. The only question is whether to write the zero. The condition I'll use is `BaseStream.Length < _dataOffset + _dataLength`: write a zero only if the file ends before the end of the now-padded data. Recomputing `_xmlStart` to sit before the pad would also work, but it means touching where that value is derived, and the length check is local and obvious. In the writer, the bound just becomes `Position < Length`, so a trailing pad byte is read and skipped. The same fix goes in the second copy of the loop. The comment about appending "at or near the end" is no longer accurate and should say the position is past the last pad byte.

One edge case is data whose length is already even; nothing changes there. Another is a file with no pad at all, which still gets the zero written. After the rewrite, the data chunk reports the padded length. So `GetDataChunk` returns one extra trailing zero, and tests should compare only the first `601` bytes.

The tests switch from 600 to 601 audio bytes so the odd path is exercised. After rewriting the XML, the audio must round-trip and the RIFF size must equal the file length minus 8. After `RemoveXMLChunks`, the file should be 646 bytes. That is the header, the fmt chunk, and an 8-byte data header plus 602 bytes, with no stray byte. For the writer, the "DXML" tag must sit exactly at 12 + 24 + 8 + 602. The data chunk must still read back as 601 bytes with length 601.